Some calls to `GoToGearScreen` leave out `minMode`, and some calls to `TurnInQuest` leave out the callback. As a result the project does not build. Both of these optional arguments should default, to false and to no callback, so existing call sites compile again without changing any behaviour.

Right now `GoToGearScreen` requires all five arguments, and `minMode` has no default. `TurnInQuest` requires `func`, although its two trailing flags already default to false. Callers elsewhere in the project probably pass only the leading arguments. That fits the other signatures being loosened in the same way, such as `SetPlayers`, `CreateUiBlocker`, `ShowLoadingScreen` and `TakeDamage`. Those call sites fail to compile against the current signatures.

I could add overloads or edit every call site, but a default value is the smallest fix. It also keeps one entry point for each method. For `GoToGearScreen`, `minMode = false` gives the non-minimal screen. For `TurnInQuest`, `func = null` means the turn-in logic has to handle a null delegate. I still need to check that wherever it invokes `func`, it guards against null, or a quest turned in without a callback will throw. A test should turn in an active quest with no callback and confirm nothing breaks. It should also open the gear screen without `minMode` and confirm it takes the full layout.